The ChangeTableIndex method, which moves or swaps an exam's ID across the ten exam-related tables, is hard to read. Its locals carry meaningless names like item, item2, item3, item4, list, obj and numbered executeSqlString variables, so it is hard to tell which UPDATE parks the target rows, which moves the origin rows and which restores them. I want the method's internals to read clearly so the three-step swap can be reviewed and maintained safely. Its behaviour, its SQL, its progress messages and the tuple it returns to callers must stay exactly as they are.

ChangeTableIndex first looks up ExamName in Exam_EssInfo, the third entry of the table-name list, for the requested target ID. If nothing comes back, it runs one UPDATE per table that moves rows from OrginTableIndex to ChangeTableIndex, and it returns true with -1. If a row is found, it takes the maximum ExamID in Exam_EssInfo plus one as a parking ID. For each table it moves target rows to that parking ID, moves origin rows to the target, and then moves the parked rows back to the origin. While doing this it updates the progress TextBox, and it returns true with max+1.

The logic is short, but the names hide it. "item" is the success flag, "item4" is the temporary ID that gets reported back, "obj" is the looked-up exam name, and the three SQL strings are only numbered, so the order of the swap has to be worked out from the string contents. I plan to rename these locals to match their roles: changed for the flag, examTableNames for the list, queryResult and queryConnection for the deconstructed lookup, targetExamName for the found name, and swapTempId for the returned ID. The three statements become targetToTempSql, originToTargetSql and tempToOriginSql, which spell out the sequence. The simple-move branch uses originToTargetSql too, because it is the same operation.

I considered going further, for example by parsing ChangeTableIndex and OrginTableIndex once into ints, or by merging the duplicated lookup-then-reassign pair. That would also change the shape of the code and widen review. I keep this strictly to renames so that every statement stays textually the same apart from identifiers and is easy to check. TempUpdateMaxId and accessFieldMaxValue already describe themselves, so they stay as they are. The existing comment about the temporary ID also stays word for word; it notes a concern about Exam_EssInfo being the only source of the maximum, and that concern is outside this cleanup.

The return statement has to keep its tuple element names item and item2. Callers probably read the result by those names, and renaming the tuple elements would change the method's visible shape. So only the values fed into the tuple change names: changed and swapTempId. The delegate parameter TempTableName and the method's parameters, including the misspelled OrginTableIndex, also stay, because parameter names can matter to named-argument callers. I still need to check the call sites to confirm nothing else depends on local naming, which it should not.

For edge cases, nothing moves. int.Parse still throws on non-numeric input in the same places. connection.Close() still runs on both paths, and it still does not run if an exception escapes earlier. The progress colours and the Chinese status strings are untouched. swapTempId is still assigned through the pre-increment of accessFieldMaxValue, so it still equals TempUpdateMaxId.

A test should pin down the behaviour the renames must preserve. When the target ID is unused, every table's origin rows end up under the target ID and the result is (true, -1). When the target ID is used, rows originally under the origin and the target have swapped IDs in all ten tables, no rows are left at the temporary ID, and the result's second element is one more than the prior maximum ExamID in Exam_EssInfo. The progress TextBox should end on the completion message.